Calculated results go to the wrong underlying rows once the results grid has been re-sorted. The calculation step assumes grid row N matches data table row N-1. After a sort, values, flags, ranges, change markers and status resets land on other results and get saved there. Each calculated value needs to go to the data row that belongs to its grid row, whatever the sort order. Separately, validating a result, or rejecting the other results of the same assay, crashes when no matching sample result exists for a row's result id. It should skip that update instead.

In the calculation loop, each grid row that needs a computed result writes into the grid and also into dsResults.Tables["results"]. For the data table it uses Rows[row - 1]. The comment admits why: grid row 0 is the fixed header, so the code assumes grid row N is table row N-1 and the grid has not been re-sorted. That offset drives everything that follows. It sets r_raw to "CNC" or the formatted value, clears Flag and Reference Range on failure, sets ResultChanged and RChanged, and turns a "C" r_status into "S" in both cr_rstatus and r_status. Once the user sorts the grid, every one of those writes hits a different result than the one shown. The save then persists the wrong data.

The fix is to stop relying on position and find the data row by identity. The grid row carries cr_idx, and the code already uses that key with a row lookup, getDsResultRow. I want to resolve the row once per iteration, before the error branch, and use that single DataRow for every write. I prefer this to re-deriving the index in each statement. It also avoids trying to stop sorting or keep the grid in sync with the table order, which would be fragile and would change the UI. I still need to look at what getDsResultRow returns when no row matches. If it can return null, the loop would throw at the first write, and I should decide whether to skip that row.

The grid-side writes keep using fg_Results.Rows[row] and stay as they are. They were always correct, because the grid is addressed by its own index. The logging on failure and the range recalculation for successful values are untouched. Only the data table addressing changes.

The second problem is in validation. thisSample.resultList.Find looks up the DResult whose r_id equals cr_rid and then calls r_status.Set("V") on it. The existing comment already notes that Find returns null when nothing matches, which makes this line throw. The same pattern appears in the loop that marks other rows of the same assay as "D". In both places I guard the Set with a null check, so a missing DResult means only that there is nothing in the list to update. The data table edits around them, drStatus, RChanged and the rest, still run as before. The old comment gets reworded so it no longer says the line throws.

For tests, I would build a results table of several rows with distinct cr_idx values and sort the grid so that its order differs from the table. Then I run the calculation with one failing and one successful result. The checks: r_raw, Flag, Reference Range, the change markers and the C-to-S status reset all land on the rows whose cr_idx matches, and other rows stay untouched. For validation, I would include a row whose cr_rid has no DResult in resultList, and also a same-assay sibling with no DResult. Validating should complete without an exception and still update the table columns.